In friend-team levels the slave icons need to count down the time left on the current level. The level logic manager gives the UI no way to read that clock. Player creation and team-skill checks must also follow the reworked battle-type values.

Today, when the current logic needs a player, the manager checks whether the room's `mMapLevelInfo.battleType` equals `BattleType.Normal` before placing `battlePlayer` at the born data for `MeBornIndex`. The `RoleBattleTeam.BattleType` values are being reworked. In `MapLevelInfo`, `IsValidTeamSkill` moves from `ClosedBattle` to `UpDown`. The single-main-player case here becomes `MainOne`, so this comparison has to move with it. Otherwise the main role is probably never placed in those levels. Other places that compare battle types still need a look.

For the countdown, the level clock already lives in `mRoom.mSceneLogic.timeLeft`. I would rather expose it through one public accessor on the manager than have the UI walk `m_curlogic`, `mRoom` and `mSceneLogic` itself. Any link in that chain can be null, for example between levels or before a room is set up. In that case the accessor returns 0, so the icons show an empty clock instead of throwing.

Tests should cover three things:
- With no current logic, room or scene logic, the accessor returns 0.
- Otherwise it returns `timeLeft` unchanged.
- The player-creation branch runs for `MainOne` levels.